In MenuPrincipal, the local variable holding the "CON_VIA_BO" prestation for org_CAIA is named calfAppuiOrumentieCaia2016. That name misdescribes what the code fetches and ties it to a year. Readers may misread which prestation is passed to the order window. The name should reflect what is actually loaded.

When MenuPrincipal opens the MajCommande child window, the callback calls Prestation.GetPrestation(org_CAIA, "CON_VIA_BO"). It stores the result in calfAppuiOrumentieCaia2016 and passes that to MajCommandeInitDictionary.Fill along with the years 2016 and 2017. The variable name is unclear. It doesn't match the "CON_VIA_BO" code, which most likely abbreviates conseil viande bovine. It also carries "2016", which wrongly suggests the prestation itself depends on the year, when the range is passed to Fill separately. I'll rename it to conseilViandeBovineCaia. That follows the code string and the organisation, and leaves the years to Fill's arguments.

This is a purely local rename inside the lambda. The code string, the 2016–2017 range, the call to Fill and window.Init(dic) all stay the same, so behaviour doesn't change. Only the declaration and its single use in Fill need updating. No test is needed beyond the existing build.